The game controller script is hard to read because many locals and parameters have throwaway or misleading names: "lol" for an enemy difficulty string, "ret", "gO" and "returner" for game objects, "ad" and "se" in the sector search loops, "num" and "fin" in the grenade preset lookups, and a rigidbody named as if it were the escape car's when it is the player's. There is also an unused static dictionary field. Please rename these so each name says what the value is, and drop the dead field. Behaviour must not change at all.

This is a pure readability pass over the controller. Nothing is broken at runtime. The cost is for anyone reading the wave spawning, enemy setup and camera selection code, who has to stop and work out what "ad", "se", "gO", "ret", "num", "fin", "gNum" and "lol" hold. One name is actively misleading. In the SeaPortNight_Escape branch, the local "_gunnerEscapeCarRigidbody" is taken from player1.GetComponent<Rigidbody>(), so it is the player's body being frozen, made kinematic and having gravity turned off while the player is parented to VehicleEscape. I will call it playerBody. The static Dictionary<string, int> field "bdh" is declared but, as far as I can tell, never read or written. Before deleting it I still need to search the project for any use.

Both endless-mode sector searches use a counter and a loop variable. The counter becomes sectorNumber and the loop variable becomes sector. The first copy logs "Sector" plus the counter, and that output text must stay exactly the same. In the spawn routine, "ret" is the enemy just instantiated from terrorists[enemyNum], so it becomes enemy. The GameObject parameter of AssignEnemyProperties and AssignPatrolling also becomes enemy, since that is the only thing ever passed in. GetEndlessDifficulty's return value becomes difficulty, and GetStartCamObject's becomes startCamObject.

In the grenade preset code, each difficulty branch strips "Cover", "Normal" or "Static" from enemyDif and keeps the rest as a string. I will call that string level and the integer key part grenadeLevel. In the Cover branch the float parse result becomes parsedLevel. The lookups must still build exactly the same keys. Cover rounds the parsed float up with CeilToInt and defaults to 1 when parsing fails. Normal subtracts one from the parsed int. Static appends the raw suffix without parsing. ForceNextWave and ForceNextWaveRepeated take a parameter compared against currentWaveIndex + 1 and currentWaveIndex, which is the wave index being forced, so nextWaveIndex fits.

I am not reaching for a larger restructuring, even though the code invites it. The two sector loops are near duplicates and could become one helper. Their selection test keeps a sector when the current pick is closer than the candidate, so it actually picks the farthest corner. That deserves its own look, but folding it into a rename would hide a behaviour change inside what should be a no-op. The long chain of ifs in GetEndlessDifficulty and the repeated StartCam toggling are left alone for the same reason.

The main risk in renaming is shadowing or collisions. Inside AssignEnemyProperties there are already npcAtt, characterDamage, enemyAI and newEnemy. None of them is named enemy, so renaming the parameter is safe. "level" and "grenadeLevel" are declared separately in sibling else-if blocks, just as "num" and "fin" were, so their scopes do not clash. Public method names and signatures stay the same. Only the parameter names of the two ForceNextWave methods change, and positional callers in other scripts are unaffected, though I should check for any named-argument calls. Serialized public fields are untouched, so scene and prefab data stay valid.

Verification is mostly that the project compiles and nothing behaves differently. A useful test would check that AssignEnemyProperties still resolves the Grenade preset keys for "Cover" with a fractional level, "Normal3" and "Static2". It should also confirm that GetEndlessDifficulty returns the same strings for each step and spawn count. Finally, it should check that the escape mission still freezes the player's rigidbody and disables the capsule collider.